When a rope is assigned in the inspector (or set from code before Start runs), the rope self-movement control never caches the rope's first segment and never makes it kinematic. That means the rope can't be moved by script. Assigned ropes should work the same as ones found on the same object.

In Start, the component only caches the rope's first child and sets that child's Rigidbody2D to kinematic inside the branch where rope is null and gets filled in by GetComponent<Rope>(). If rope is already assigned, that whole block is skipped. firstSegment stays null and the segment stays dynamic, so the later script-driven movement has nothing to move, or fights physics. The fix is to keep the lookup conditional but run the caching whenever rope is non-null after the lookup. The body stays the same, just moved one level out.

DragRopeWithMouse has the identical nesting, so I'm applying the same fix there. Its comment should say that only the lookup is conditional. If no rope is found, the caching branch is skipped in both components as before.

A test should build a GameObject with a Rope and assign it explicitly to both DragRopeWithMouse and RopeSlefMovementControl. After one frame, it should check that the first child follows the mouse x and that the child's velocity matches the expected self-movement value.